The chart math helper (`Data.GlobalData.ChartMath`) exposes several methods with short, opaque names: `sw`, `rt`, `re` and `rv`. The chart, text editor, window-control and base visual elements all call them. At each call site you cannot tell what the call does without opening the helper, and comments have to explain it instead. I want these methods to have descriptive names that say what they do, with every caller updated. The purpose is readability and easier maintenance. Drawing, clipping and hit-testing must behave exactly as they do now.

The four helpers are used in a few recurring patterns. `sw` takes a rectangle and returns one, for example to build `clipRect` from `ChartState.TooltipHandle` or to normalise a rectangle before `Canvas.Invalidate`. `rt` takes a rectangle and returns a bool; callers set a flag such as `hasPrevious`, `isClipped` or `hasClipRect` when it returns true. `re` takes a region such as `ChildSlots` or `Bounds` and returns a region that is then fed to `RegionToRect` or `IsPointInRegion`. `rv` draws the caret or scroll corner with a look, colours and the paint buffer.

The problem is only in the names. Some call sites depend on a nearby comment, like the one in `XYChartElement` noting that `previousRect` is filled by `rt` only when it returns true, for a reader to follow the logic. I am renaming the methods on the helper itself: `sw` to `CloneBounds`, `rt` to `DrawElementHandle`, `re` to `GetRegionOffset` and `rv` to `DrawElementFrame`. I am not wrapping them in new aliases. Aliases would leave two names for the same operation and keep the cryptic ones alive. A straight rename keeps signatures and return values as they are, so the bool results, the `GlobalContext` argument and the ordering around `RegionToRect`, `InflateRect`, `Deq` and `IntersectRects` all stay put.

The rename has to reach every caller, including the files not touched here. The compiler will flag any I miss, which is the main safeguard. Comments that still mention `rt` by its old name, like the one in `XYChartElement`, probably need updating too so they don't point at a method that no longer exists. Other short names on the helper, such as `auv`, `auu`, `qe`, and the `of`/`ps` mentioned in comments, are out of scope for now. A test should check that the project builds and that chart clipping, invalidated rectangles and text-editor hit-testing give the same results as before.